The pack plan master screen lets users customise its tab order by clicking field labels in sequence and saving, but nothing covers this flow today. I want an automated check that a customised order is stored in the settings table, comes back on the labels when the screen is reopened, and can be reset to the default order without leaving duplicate rows. Regressions here would silently scramble data-entry navigation.

The flow I need to cover works like this. `btncustomisetabsetting1` puts `Packplan` into a mode where clicking labels such as `lblquantity1`, `lblmrp1` and `lblsalerate1` numbers them in click order. `btnaccept1` then saves a `PACKSETTAB` row in `Parameter2` in PMS10.accdb. `btnsettab1` restores the default order. Labels have no `PerformClick`, so I am adding a small `Click` helper that calls the protected `OnClick` through reflection. The same event path runs as with a real click, and the form needs no test-only members.

The test opens the form through `Main.pmsShowpmsFrmPackPLanMaster` in a fresh set of databases. It clicks quantity, then MRP, then sale rate, and accepts. I expect `FIELDVALUE3` to be "1,2,0" with the unused slots empty, and `FiledUsedName` to hold 36,37 and then 35 repeated. I am asserting both columns as one joined string so that both stored values are pinned. Reopening the form should show "1", "2", "0" on those labels and an empty `lblgodown1`, which proves the saved values are read back. Resetting and accepting again should leave exactly one row, with "1,2,3,4,5,6,7,8,9,10". Checking the row count is the key edge case, because an accept that inserts a second row instead of updating the first would be easy to miss. I dispose each form instance before opening the next one, so state cannot leak between them.